The map menu test for the district node (15119440) only checks that "Исполнение бюджета района" falls back to the "Файл не найден!" alert. That pins down the broken case as if it were correct and never shows that an existing district report is found and downloadable. The test should prove the report opens and is served at the default date, and that the alert still appears at a date when the report is not yet available.

Right now MapTests asserts that menu item 2 for the district is an alert('Файл не найден!'), while item 3 (plan2026.xls) already gets a window.open link under TEMP/ReportFromMap. The district execution report is saved as of 31.10, so at the test's working date it should resolve the same way. I want the test to expect window.open on TEMP/ReportFromMap/isp_raion.xls. I also want it to fetch that URL and check that the body contains "Исполнение бюджета: Северный район". Checking only the menu string would pass even if the generated link pointed at nothing. I am only touching the test. The lookup and export code probably already handle this, but I still need to confirm the existing run passes once the expectation flips.

The negative case shouldn't be lost, just tied to a real condition. Switching the control panel to date=31.10.2026 through ControlPanel.aspx and calling getMenu again should bring the alert back. The report is stored as of 31.10, and its availability seems to be judged against the day before the selected date, so at 31.10 it isn't there yet. That date boundary is exactly what the test must pin. I'll do this after the positive checks and before the SaveDates/SetNewPeriod part, which resets the period itself, so the date change doesn't leak into the later assertions.